When the advanced settings are loaded, the code that ticks the disabled-FTP-command checkboxes for the second server entry sits inside a guard that checks whether the command string is null. That string always comes from a trimmed `ToString()` result, so it can never be null. The guard suggests a failure case that does not exist and adds a needless level of nesting to a long block. Please tidy this loading code so it reads plainly. Every checkbox must end up in exactly the same state as it does today for any stored configuration.

In the block that loads the advanced settings, the code takes `roboConfig.Servers[1]`, starts `commands` as an empty string, and then sets it to `cfg.DisabledCommands.ToString().Trim()`. It then tests `commands != null`. Only if that passes does it set each checkbox (`checkBoxCLNT` through `checkBoxXSHA1`) by whether its command name appears in the string. After the block, `AdvancedCommit` is set back to false.

The null test can never fail. `Trim()` returns a string instance, and it is called on the result of `ToString()`. If either call had nothing to work on, the exception would be thrown on that line, before the `if` runs. So the `if` protects nothing. It only makes a reader wonder when `commands` could be null and what happens to the checkboxes then. It also pushes twenty-odd assignments one indent level deeper than they need to be.

I'm removing the `if` and its braces and moving the assignments out one level. Every `IndexOf` call and search string stays exactly as it is, in the same order. The comment about MLST, MODE and OPTS being stored and matched with their full argument text also stays. I thought about replacing the guard with `String.IsNullOrEmpty`, but that would change behaviour. Today an empty string still runs every assignment and leaves every checkbox unchecked. Skipping the block for empty input would leave the checkboxes holding whatever state they had before. Simply removing the guard keeps what happens now.

On edge cases: if `cfg.DisabledCommands` itself were null, the `ToString()` call would already throw, both now and after this change. If that case matters, a check would have to go before the `ToString()` call. That is a separate question, and whether `DisabledCommands` can ever be null still needs a look at where `RSServerConfig` is filled in. The starting `= ""` on `commands` is also redundant because it is overwritten at once, but I'm leaving it alone to keep this change narrow. The matching is plain substring search. Overlaps between names, such as "UTF8" also appearing inside the stored OPTS text, behave exactly as before. Nothing about matching changes here.

Nothing else needs to change with this. No new identifiers appear, no signatures change, and the value of `AdvancedCommit` after the block is unchanged. The save path that writes these checkboxes back into the disabled-commands string is untouched.

A test should pin down that the loaded checkbox states are identical to what they are today. It should cover three inputs: a disabled-commands string holding a mix of plain commands and the full-text MLST, MODE and OPTS entries; an empty string, where every checkbox ends unchecked; and a string padded with whitespace, which `Trim()` still handles. It should also confirm that `AdvancedCommit` is false after loading. Since this is form code, the practical check is probably to load a saved config and compare the checkboxes by eye.